This build is the Bible trial edition, but the program still takes its edition from the AppFlavour setting in WinUI.exe.config and otherwise falls back to BiblePro. Other editions are separate builds, so this build should always run as Bible, whatever that file says.

Today the Preferences constructor sets AppFlavour to BiblePro. Load then tries to parse Config.AppSetting("AppFlavour") and overrides the property when parsing succeeds. As a result, this build's edition depends on a config entry rather than on the build. I plan to set AppFlavour to ApplicationFlavour.Bible in the constructor and drop the config lookup from Load. I will keep the private setter and correct the doc comment, so the edition stays a fixed property of the build. Reading the setting with Bible as the fallback would not fix this, because the config could still pick another edition.

The tests need a few changes. Several of them switch editions through SetSetting("AppFlavour", ...) plus Restart, so they need some other way to force Free or Store. Probably the simplest is to set the property by reflection until the next Restart. Because the default is now Bible rather than BiblePro, a first start shows the register dialog and the trial dialog. Any test that shows the main window therefore has to get past the trial dialog. A test should pin down that a first start with no Preferences.xml gives Bible. It should also pin down the start sequence: register then trial on the first start, only the trial afterwards, and register each time under Free. Finally, it should check that an unreadable Trial.xml keeps the main window from coming up.